Deleting a model in the group model editor discards the open model even when the user answers No to the delete confirmation. The editor then jumps to a new empty model. Answering No should leave the current model open in the editor, and its file should stay on disk.

In the model editor's delete handling, the calls to XModel.ClearPool() and this.NewModel() sit after the block that asks for confirmation and catches exceptions, so they run on every path. The comment there even says so: a new empty model is started whether or not the user confirmed. The file itself is probably kept on No, but the editor still throws away the model the user is looking at. I'll move those two calls inside the confirmed branch, right after the delete attempt and its HandledExceptionForm catch. That means a failed delete still resets the editor, which matches what happens today on Yes. The other option, returning early on No, would add a second exit where one block already marks the confirmed case.

For the test, I'll reuse the existing GroupModelEditorPanel setup. A timer finds the visible MessageBoxForm and clicks its No button. The test invokes DeleteModel by reflection, because the method is non-public. It then asserts that form.SelectedModel is still the same group and that Group.sgpg still exists in the folder.